Removing a floating pool through the admin API with a plain DELETE, without any request body, does not work today: the endpoint insists on a body. A bodiless DELETE should succeed and act as a non-forced removal, while a body carrying a force flag keeps working as before.

The DELETE handler for /v1/admin/floating/{poolId} takes a RemovePoolRequest parameter that is non-nullable and not explicitly attributed. Minimal APIs infer a complex parameter on DELETE as coming from the body and treat it as required. A client that sends no body, which is normal for DELETE, is therefore probably rejected before the handler runs, so LeaseService.RemovePoolAsync never gets called. I could create a separate route or move force to the query string, but that would break callers that already send a JSON body.

So I mark the parameter explicitly as [FromBody] and make it nullable, which turns the body optional, and pass request?.Force ?? false on. A missing body then means a normal, non-forced removal. The RequireLocalAdmin guard stays as it is. A test should run a bodiless DELETE against the loopback admin listener with the admin secret and expect OK, and run one with force true to confirm the flag still gets through.